With the type-2 option layout, a chip's second option word is written back from the wrong position. Reading an option string and then updating it gives a different CurrentOption. Separately, any option field value above 15 turns into all zeros. Option encoding should round-trip, and wide fields should keep their values.

In updateOptionType2, the second option word is taken from OptionString.Substring(16, 4) before it is inverted and written at 32. The existing comment in updateWithOptionString already says the mismatch: reading uses index 24 for the second word, and so does UpdateOptionStringWithOption, but this writer uses 16. I'll make it 24 so all three agree. Then the inverted copy at 32 matches the word at 24, and reading back the string gives the same CurrentOption. Changing the readers to 16 instead would break two callers to suit one. The old comment describing the mismatch should be reduced to a plain statement of the layout.

intToBinaryString spells out 0 to 15 in a switch, and its default case leaves the result empty. So anything wider than four bits gets zeros. I'll have the default case fall back to Convert.ToString(num, 2). I still need to check how the padding to length behaves after the switch. A test should pin the round-trip on a type-2 chip with a distinct word at 24, check that the word at 32 is its inverse, and check that 21 at width 5 gives "10101".